The feature-view dialog and the two flags callers read after it closes have opaque names (KL, Z, E). Code like VZ that branches on them can't be followed without opening the dialog's source. Give the dialog and its flags descriptive names so callers read plainly, keeping behaviour unchanged.

Right now VZ returns early for WB_0 and WB_1, shows a KL dialog, returns if dialog.E is set, and calls CD.ZZ(type) if dialog.Z is set. Otherwise it goes on to divide factors by a reference factor. Inside the dialog, E is set by the close button and cleared by View, and Z takes FeatureTop.Checked when View is handled. So E really means "cancelled" and Z means "reload from library". The doc comment on VZ has to spell this out because the names don't. The dialog class itself is likewise meaningless as KL.

I'm renaming the class to HitFeatureDialog and the fields to Cancelled and ReloadFromLibrary. I'm not adding wrapper properties, because the fields are already public and a pure rename keeps semantics identical. Every reference has to follow: constructor, click handlers, doc comments, VZ's summary, and the global::A.KL.B use elsewhere, which becomes HitFeatureDialog.B. The order of the checks stays Cancelled before ReloadFromLibrary, since a close leaves ReloadFromLibrary false anyway but the dialog's own comment says to check Cancelled first. A test should confirm that close causes an early return, View with the top option checked reloads, and View with the bottom option checked rescales.